The contact search can miss contacts that were just saved. A contact is indexed by the service that indexes contacts, but the search looks in an index it picks on its own from the caller's user type and queries that index directly. The two can disagree, so a renamed contact may not turn up under its new name. Search should always query the same index and fields that contacts are indexed into. Then a contact is findable as soon as it is saved, whatever kind of user is searching.

Right now the search method in SearchContactsService gets an index name from IndexSettings.GetIndexName(request.CurrentUserType), builds a document request with GetDocumentRequest, and pulls ids with GetIds. Only after that does the Department filter run. Contacts, though, are written by IContactsIndexingService. Nothing ties the index name or field layout the search picks to the ones that service writes. The integration test shows the gap: it has to fill the "Users" index with a "displayname" field by calling SearchService.Indexing itself, because a saved contact is not sure to end up where the search looks.

I'll inject IContactsIndexingService into the SearchContactsService constructor and get the ids from its Search(request.Query). Index name and query shape then have one owner, the same one that indexes. I could instead point IndexSettings at the indexing service's index name. That would still leave two places that must agree on fields and query building, and they would drift again. One catch is that CurrentUserType no longer picks the index on this path. I need to check that the indexing service's single index covers every user type that calls this search. GetDocumentRequest and GetIds may be left unused here, and their other callers are worth a look. The Department filtering that follows is unchanged.

The new constructor parameter means DI must resolve IContactsIndexingService wherever SearchContactsService is registered, and that probably needs checking. The test should index B's contact through the host's IContactsIndexingService with its new FullName, as a saved contact would be. Then a GET to ChatContacts/Search with that word should return 200 and include B's id, with no direct SearchService indexing left in the test.